When the save file is empty, the game today starts from a blank save: four empty party slots and nothing owned. No adventurer is in the party, so a fresh install cannot play. An empty save should start a real new game instead. Adventure Seeker Connor should be in the first slot and owned, and the audio levels should stay at their starting values. That new game should then save and load like any other.

Right now a new UserData only builds an empty User: every entry in adventurerSlotOccupied is zero, adventurersOwned is empty, and the sound and music levels are whatever User defaults to. So when the save file is empty, the player gets no adventurer. The audio settings may also drift from what AudioManager started with. I'll set the new-game state in the UserData constructor. That puts Connor in slot 0 and adds him to adventurersOwned, and copies AudioManager.Instance.soundLevel and musicLevel. I'm putting this in the constructor rather than a separate new-game path because every empty or missing save already ends up with a fresh UserData. The thing to watch is deserialization. XmlSerializer probably builds its own User when it reads _iUser, so the constructor's values should not pile onto a loaded save. That needs a check, and a doc comment on the constructor to explain it.

I'll add a test next to the existing save tests. It records the audio levels and quits the host, then writes an empty ToD_Data_v0.1.0.xml and starts a Game on the same data dir and server. The player walks right and clicks Old Tom, and the test expects his greeting, which shows Connor is really playable. It also checks that the audio levels did not change. Then it restarts twice, so a second load would reveal any Connor duplicated by the constructor. It asserts the adventurer's formalName and that adventurersOwned holds only AdventureSeekerConnor.